The payment-formula maintenance form has three problems. It crashes on load when the category table is empty, because it always filters the formula grid by the first category row. When deleting a category fails partway, the error is silently swallowed, so the user cannot tell that some steps may already be applied. On exit, only the category grid is checked for unsaved edits. Pending changes to formulas or the department and personnel tables are lost without a prompt, and answering "save" saves only categories. Fix all three so the form is reliable and does not lose data quietly.

Near the end of form setup, the code builds a PAYTYPE filter for gridExp from `gridSort.gridView.GetDataRow(SortCurrentRow)`. It reads "ID" and "SORTNAME" from that row, then sets an ascending sort on DISPORDER. When the category table has no rows, GetDataRow probably returns null, and the first index into it throws. The form then fails to open at all, which is the worst moment to fail because the user needs the form to add the first category.

My fix is to fetch the row once into a local and do all the filter and sort setup only when it is non-null. An empty category table then leaves gridExp unfiltered, which is harmless because there is nothing to filter by. I considered checking the row count on the data source first. A null check on the returned row is more direct, though, and it also covers SortCurrentRow pointing at no valid row. I keep the DISPORDER sort inside the same block. The existing comment ties that sort to SetFormulaOrder's neighbour swaps, and those swaps only matter when there are formulas to show. The comment above the filter needs a note that an empty table leaves the grid unfiltered.

In tbnDelete_Click, the bare catch discards every exception. The comment already admits that steps sent to the server stay applied. Hiding the failure means the user cannot know the category may be half-deleted. I don't want to redesign the delete into a transaction here. The minimum honest change is to catch the exception and show ex.Message through FrameManager.ShowWarning, which this project appears to use for user-facing warnings. The comment should then say exceptions are shown, not swallowed.

tbnExit_Click closes immediately whenever gridSort.IsSaved is true. That ignores the formula grid and the dtDEP and dtPSN tables. The "clean" condition needs to cover all of them. gridSort and gridExp must both report IsSaved, and gridExp's first table, dtDEP and dtPSN must each have no pending changes from GetChanges(). Each data check should tolerate a null object, so a form that never loaded one of these does not throw on exit. I check GetChanges as well as IsSaved on gridExp because edits to the underlying table may not flip the grid's flag. When the user agrees to save, calling gridSort.SaveUpdate() alone is not enough. I route through tbnUpdate_Click instead, so the exit path saves exactly what the toolbar save button saves and the two cannot drift apart. I still need to confirm that tbnUpdate_Click really persists formulas, dtDEP and dtPSN. Otherwise the prompt promises more than it delivers.

Some edge cases deserve care. `gridExp.GridData.Tables[0]` assumes the dataset has at least one table whenever GridData is non-null. That probably holds once data is loaded, but it is worth a glance. The rest of tbnExit_Click, past the "yes" branch, is outside what I'm changing. I won't reason here about whether the form closes after saving or after a "no" answer.

For tests, opening the form against an empty category table should succeed with an unfiltered formula grid. With categories present, the first category's filter and the DISPORDER sort should still apply. A forced failure during delete should show a warning rather than nothing. On exit, an edit confined to formulas, dtDEP or dtPSN should trigger the save prompt. Answering yes should persist those edits, and a fully clean form should close without prompting.